The node editor breaks when the scene has few or no objects, or when objects are deleted while a node is being edited. Once an object is removed, the object dropdowns can keep pointing past the end of their option list. With an empty list, confirming an input or condition node throws an index error instead of saving. Pressing confirm more than once on the condition or ordering panels keeps piling earlier text onto the saved value, which corrupts the node data. Pressing the move-down button with nothing selected also throws. The editor should handle all of these cases without errors and save clean values.

The method that refreshes the object dropdowns (result, value1, value2 and input) adds the current `str_List` names as options and stops there. Each dropdown's selected index is left as it was. If an object was deleted and the list shrank, a dropdown can keep an index that no longer exists. Later code reads `name_List[inputDropdown.value]` or `Volist[resultDropdown.value]` and fails. So right after the options are rebuilt, I clamp each of the four values to `str_List.Count - 1` with `System.Math.Min`. When the list is empty that bound is -1. I should check how the Dropdown value setter treats a negative value with no options. It probably ignores it or clamps it to zero, but I want to confirm that rather than assume it.

The empty-list case still needs direct guards where the dictionary keys get indexed. For the input node, the `controlValue` is built from `name_List[inputDropdown.value].name` and the input text. For the condition panel, the result, value1 and value2 parts each index `Volist` the same way. In every one of these places I use an empty name when the list has no entries and keep the rest of the string format, the `&|u` and `&|n` separators, the same. Saving an empty name seems better than refusing to save. The caption text and typed values are still recorded, and reading the data back should not hit an error.

The accumulation bug comes from how the closures are written. Both the condition panel and the order-values panel declare `str_Con` outside the `confirmButton` listener and append to it with `+=` inside. Each click adds to whatever the previous click built. I reset `str_Con` to empty at the top of each listener. I could move the declaration inside the delegate instead. I'm not doing that, because I haven't checked whether other code near these panels reads the captured `str_Con`. Resetting keeps the variable's scope exactly as it is.

The move-down handler uses `currentGO.transform` without checking whether anything is selected. I add a null check in front of the existing sibling-index condition. The move-up handler is probably worth checking for the same problem, but I'm only touching the down button here.

The dropdown values are object indices, and the positions used elsewhere are now local rather than world. Neither of those changes meaning here. This file only deals with which object is picked and how the stored string is put together.

A test should load a scene with no objects (the test helper now accepts an empty node set) and do three things. It should open a condition node and confirm without any exception, and it should check that the stored value begins with an empty name followed by the separator. It should confirm the same panel twice and require the stored `controlValue` to match exactly after both clicks. It should press move-down with no selection and expect no error. A second test should delete an object from a populated scene and check that every object dropdown's value is still a valid index.